The activity summary window shows the report but gives no way to keep it. The Save Report and Exit menu items do nothing. Users need to save the displayed report as an RTF file they can reopen or send on, and to close the window from the menu.

Right now CreateRTF builds the document through its With block and pushes .EndDoc into RichTextBox1.Rtf. It never assigns its own return value, so any caller probably gets Nothing. I want the function to hand back the same RTF the user sees, so I set CreateRTF from RichTextBox1.Rtf after the control has taken the document. I read it back from the control rather than calling .EndDoc a second time. That way the saved text matches the display exactly, and I avoid asking the builder to finish twice. SaveTextFile probably depends on that return value, which is worth confirming before wiring the menu to it.

The Save Report handler opens a SaveFileDialog inside Using so it is disposed. The dialog offers an .rtf filter and suggests MS4ActivityReport.rtf. It writes only when the result is OK, so Cancel leaves the disk untouched. Exit just calls Me.Close. A test should check three things: the saved file contains the current RichTextBox1.Rtf, Cancel writes no file, and CreateRTF no longer returns an empty value.